The archer's shards (19105) in the test reference data have no compound button, so a test cannot open the game's merge window from the backpack's item details the way a player does. Nothing covers holding more than one merge's worth of shards and choosing how many merges to run. The shard should carry its compound button. There should also be coverage showing that the merge window offers the right count, that raising the count merges that many times (first the archer, then its card), and that the remaining shards agree between client and server.

The card tests currently check that a new player's archer shards turn into the archer (9105) in the backpack. They assert that the server's hero list gains 9105 and that the shard entry is gone. The reference data declares 19105 as a HeroCardShard with EnumQuality.None and no buttons. So the item details probably never offer btnCompound for it, and the merge window, GUIWndItemMerge, is not reached in any test. The part a player sees when holding more than one merge's worth goes untested: the count chosen, the maximum offered, and what a second merge gives once the hero is owned.

The fix on the data side is to give 19105 `_buttons: new[] { EnumItemButton.Compound }` in the item table, next to a short note in the comment. I prefer this to driving the merge through a direct call into the item manager or the server. It keeps the test on the real path: the Hero tab, the HeroCardShard tab, the single shown grid copy's btnSelect, then btnCompound. The existing single-merge test's summary should now say that the merge goes by the compound button. I still need to check that this test passes with the button present. If btnCompound now opens the window instead of merging directly, it may need adjusting.

The new test creates an account with 25 shards on the server, opens the backpack and presses compound. It waits for the merge window, then expects txtCurMergeCount to read "1" and txtMaxMergeCount "2". 25 shards for two merges means each merge probably costs ten, and five are left over, so the maximum must round down. Pressing btnAdd once and then btnMerge should give the archer from the first merge. The second merge, with the hero already held, should come as its card. So I wait until ItemMgr reports one 9105 item, then assert that BizHero.IsHaveHero(9105) holds. The leftover five shards should show on the client, and under the world lock on the server too. The window should have closed.

Because the test opens a new window, Dispose must also discard GUIWndItemMerge.instance alongside the backpack, card details and preview windows. Otherwise a window left showing could leak into the next test. NoFaults closes the test as in the others. The new test pins down the whole chain: the default count, the maximum from the held shards, btnAdd raising the count, the hero-then-card outcome, and that client and server stay in step on the remainder.